Computing a file's path relative to a root directory accepts roots that only share a name prefix. With root "/data/app", the file "/data/application/x.txt" passes the check and returns a mangled "lication/x.txt". The check should reject any root that does not end at a path-segment boundary.

Right now the method normalizes both paths and checks with Ensure.That that the directory string sits at index 0 of the file path, compared case-insensitively. It then cuts off that many characters and trims any leading '/'. This is a plain string-prefix test. It knows nothing about path segments, so a sibling directory whose name begins with the root's name slips through and produces a wrong relative path. I'll keep the prefix test and add a boundary condition.

The match counts as a real segment boundary in four cases: the root is empty, the root already ends in '/', the file path has exactly the same length as the root, or the character right after the prefix is '/'. The equal-length case gives an empty result, the same as before. The test should assert that "/data/app" against "/data/application/x.txt" now fails the Ensure. It should also assert that trailing-slash roots, an empty root, exact matches, and normal nested files still return the expected relative path.